The batch operation window gets several things wrong. Choosing "PDF download" (operate type 2) still runs the xref bind, so the user gets bound drawings and no PDFs. During binding, a drawing that lists itself among its xrefs is not skipped and is looked up as a missing reference. A reference file that fails to download does not stop that drawing from being reported as bound. One drawing whose old bind copy cannot be deleted ends the whole batch. PDF download should fetch the PDFs and give the same per-file result list, and binding should report each drawing on its own.

The confirm handler treats operate type 3 as the review-office export and sends every other type to BindDWGXrefFiles, so type 2 never downloads PDFs. I want type 2 to call BatchDowdPDF with the selection, project name and batchOperate.fileType. I still need to check that it sets errorInfo on each node, because the result list needs the same shape as the bind path. I will build one BindDWGResultInfo per selected item from its dwgFileName, subitemName and errorInfo. That reuses the existing save-to-file and result-dialog flow as it is, and leaves the bind path alone. Updating the comment above the branch keeps it accurate.

The self-reference check compares dwgNode.localTempFile, a full temp path, to xref.xrefName. Those two are never equal, so the skip never fires and the drawing's own entry goes on to GetFileNodeByFileName. I will compare xref.xrefName to FileUtil.GetFileNameWithoutExtension of the temp file. I assume xrefName has no extension, and I should confirm that. If the temp file is renamed away from the drawing name, the check would miss again, so I also need to look at how localTempFile is named.

When a reference's isDownLoadOK is false, the loop writes the error messages and breaks, but bSucess stays unchanged. Probably the later code still binds and copies the drawing anyway. Setting bSucess to false there fixes that. When deleting the old copy under bindPath fails, the code records the error and breaks, which drops every later drawing. Using continue keeps the error on that one drawing and moves to the next.

Tests should cover four cases. A drawing that lists its own name as an xref binds without a reference error. A failed reference download leaves that drawing marked as an error. A locked old bind copy fails only its own drawing. Type 2 returns one result per selected file, with empty errorInfo when the PDF arrives.